The enemy sight ranges are hard-coded as bare numbers in several places. The standard AI search helper uses 150 for its maximum sight range. Its side and back raycasts use 20/45 and 10/15. The non-fighting helper uses 50. EnemyController repeats 45, 15, 20 and 10 as its field defaults, in its light-bonus sums and in its reset method. Nothing ties these copies together, so tuning one range means finding every copy and risks the AI checks disagreeing with the controller. I want each of these ranges defined once and used everywhere, with no change in behaviour today.

Right now AiStandartCharacterSearchHelper sets _maxSightRange to 150 in Awake. In SidesSpot it checks whether the target is under 20 units and, if so, casts a 20-unit ray that can return CloseFoundEnemy. Otherwise, under 45 units, it casts a 45-unit ray that can return FarFoundEnemy. BackSpot follows the same pattern with 10 and 15. Each threshold appears twice in its own condition, once as the distance comparison and once as the raycast length. The same side and back values also sit in EnemyController's public fields, in the lighting code that adds meter bonuses to the base ranges, and in SetDefaultSightValues. AiNonFightCharacterSearchHelper hard-codes 50. The need is purely maintainability: one tuning value has many literal copies.

I'll move these into a shared EnemyConstants holder with MaxSightRange, NonFighterMaxSightRange, CloseSidesSight, FarSidesSight, CloseBackSight and FarBackSight. Every literal gets replaced by the matching name. I considered having the search helper read EnemyController's instance fields instead, since they already carry the same names. But those fields change at runtime when light bonuses apply. The helper's raycasts have always used the fixed base values, and switching would quietly change detection behaviour, which this task is not meant to do. Constants keep today's semantics exactly.

The front-sight values (80 and 37) stay as literals in EnemyController for now, and the comment about a 20 m bonus giving 100 still holds. I'm keeping the scope to sides, back and the two max ranges. The strict less-than comparisons and the if/else-if ordering must stay as they are. With the same constant on both sides of each condition, the comparison and the ray length can no longer drift apart, which was a real risk before. The constants need to be static, probably const float, so they can serve as field initialisers on a MonoBehaviour. I also need to remember that serialized field values in existing scenes or prefabs override initialisers, so inspector data for those fields probably still needs a look.

A test should pin the constant values to 150, 50, 20, 45, 10 and 15. It should also check the boundaries: a target at exactly 20 units on the side falls through to the far check and can only yield FarFoundEnemy. A target at exactly 45 on the side, or 15 behind, goes through neither raycast.